The occurrence ribbon tab still assembles its buttons by hand from older command classes: room occurrence, split, swap article, add image, add document, link files, open article, new product and clear search. The desktop already has current versions of these commands. So the toolbar and the desktop can behave differently for the same action, and fixes made on the desktop side never reach the toolbar. The tab should offer the desktop's current commands and dropdowns, working in this toolbar's perspective, so both surfaces act the same. The export, images and documents tabs need the same treatment.

Right now `OccurrenceTab.OnBuildGroups` builds every command with `new`. Each one gets whatever fields it needs: `CreateRoomOccurrenceCommand` gets `scope`, `projectBase` and `executer`. `SplitOccurrenceCommand` gets `currentUser`, `executer` and `project`. `AddOccurrenceFileCommand` is built with `Multiselect = true`. `SwapArticleMenuItemProvider` is given the toolbar's own `scope`, the user and the swapper. Even `DeleteComponentService` and `SearchColumnDefinitionBuilder` are constructed on the spot. All of this ties the tab to older command types and to the toolbar's `Desktop.Common.Notification.Mediator`. The desktop's commands, by contrast, raise and listen in their perspective's mediator.

`ExportTab` and `ImagesTab` already use desktop commands, but they reach into `Configure.Instance.Container.Get<ICommandFactory>()` while building groups. I don't want to copy that into a third tab. I would rather each tab receive an `ICommandFactory` and the perspective's `Frontend.Infrastructure.Notification.Mediator` through its constructor. That makes the dependency visible, lets a test hand in a fake factory, and removes the Ninject and configuration usings from the export and images tabs. For the occurrence tab, the room, split, image (`AddImageForEntityCommand<Occurrence>`), add-file, link-files, open-article, product and clear-search buttons then all come from `commandFactory.Create<...>()`.

Some pieces are not commands the factory makes, and I will treat them separately. The delete-occurrence command keeps its constructor but takes `DeleteComponentService` from `Frontend.Infrastructure.DI.Container`, and `EditSearchCommand` takes its column builder the same way. The swap dropdown switches to the desktop's `SwapArticleMenuItemProvider`. That provider needs a permission rule, the executer, and the common article dialogs. I pass the dialogs lazily so they are resolved only when the dropdown is used, not each time groups rebuild. Dropdowns and `HideIfNoEditableSearchSelectionRule` belong to the perspective, so they get `perspectiveScope`. The button view models and the remaining visibility rules stay on `scope`.

There are edge cases to check. With two mediators in play, the delete-search button mixes rules from both, so its visibility depends on selection reaching both. I need to confirm the perspective publishes search selection where the new rule listens. `Multiselect` is no longer set from here. The new add-file command should pick several files by itself, which I'll verify, and the comment should say so. The room manager call moves from `InvokeMethod` to `VulcanRTFuncs.Functions.Send` but is still by name, so a rename on the manager side still fails only at run time. After this, `project`, `projectBase`, `preferences` and `classificationService` are probably no longer read by the commands. The constructor summary about swapping projects needs a look so it doesn't describe behaviour that has gone.

The constructor changes spread out. `ExportTab` gains the factory and perspective mediator, and its PDF dropdown moves to `perspectiveScope`. `ImagesTab` gains the factory. `DocumentsTab` gains the factory and an `IPerspectiveModule` for its file panel rule and switches to `Desktop.Common.Files` commands. Whatever constructs these tabs must now supply the factory, the perspective mediator and the module, so the toolbar's composition code has to change with them.

A test should check that each occurrence button carries the command type the factory produces, for example `SplitOccurrenceCommand` and `AddImageForEntityCommand<Occurrence>`. It should check that the swap and PDF dropdowns are bound to the perspective mediator, not the toolbar scope. It should also confirm the delete-search button hides when the perspective selection is not editable by the current user, and that clear-search still shows for any search selection.